Push notifications are being marked as delivered when they were not. The code treats any non-empty response that contains the letters "id" anywhere as a successful send, and that includes error responses from the push service. As a result, failed sends are recorded with isnotified set to true. Only responses that actually confirm delivery should count as success, so that notification status can be trusted.

Right now both call sites of PushNotification decide success with strnotificationmessage.Contains("id") on a non-empty string. That substring shows up in many places. It matches field names that merely contain "id", words in an error description, and echoed identifiers. So a 200 response whose body reports a failure still sets notificationresult.isnotified to true. Non-2xx statuses never get this far, because GetResponse throws a WebException and the catch rethrows it, so the success check only ever sees 2xx bodies. The push service returns a "message_id" field only for a delivered message. I'll tighten the check to look for the quoted key "\"message_id\"". Including the quotes keeps it from matching a bare mention of the word in some message text.

Parsing the JSON would be stricter. A substring check keeps the change small, though, and matches how the code already works. I'll apply the same condition at both places so they stay consistent. I'll also update the explanatory comments in the success branch and near GetResponse so they talk about "message_id" instead of "id". Tests should show that a body containing "message_id" counts as notified. They should also show that an error body with "id" in it, such as an error field or text like "invalid", or an empty body, leaves the result not notified.